The actions that save the answer on labor history and salary history, and the one that generates a certification, still answer to GET requests in both validation screens. A simple link or page load can change data. These should run only from a proper form post that carries the anti-forgery token.

Today `GuardarRespuestaHistoriaLab` and `GuardarRespuestaHistoriaSal` have no verb attribute, so they accept any method, GET included. `Generar(decimal codCertificacion)` is explicitly marked `[HttpGet]`. All three change state, so a plain GET can trigger a save or generate a certification. I'll restrict each one to `[HttpPost]` and add `[ValidateAntiForgeryToken]`. That matches the other state-changing actions already covered by the POST-only test. Marking them POST alone would stop links, but the token check is what ties the request to our own form. The same three actions exist in the sibling controller, so I'll change both controllers together rather than leave one behind.

The client side still needs a look. Any view or script that calls these actions with GET, or with AJAX that doesn't send the token, will break. Those calls have to post and include the request verification token. For tests, I'll add the four routes to the existing theory: `ValidacionInformacionCer` and `ValidacionInformacionPension`, each with `GuardarRespuesta…` and `Generar`. The tests should show that a GET with valid-looking query parameters no longer succeeds.